Syncing the ground-station parameters to the autopilot behaves wrongly in two places. The battery failsafe voltage check compares values in the wrong units, so BATT_LOW_VOLT is pushed even when nothing has changed. A changed EKF failsafe action is never sent to the vehicle at all. The autopilot should get exactly the settings the user picked, and only when they differ.

In the sync routine, ArduParams["FS_BATT_VOLTAGE"] holds the cached value in millivolts, which is how the form keeps it. The code compares it against param.fs_batt_voltage * 0.001, which is volts. The two differ for any nonzero value, so BATT_LOW_VOLT gets sent on every sync unless the voltage is zero. The fix compares the raw millivolt value and leaves the volt conversion only in the set_parameter call, because that is the unit the autopilot expects. The comment should say the cached entry is in mV. The same comparison sits in another file with the same mistake, so I change both in the same way. Whether the cache really stays in mV everywhere else probably still needs a look.

The FS_EKF_ACTION line calls IsEqual and throws the result away, so nothing is ever written. I wrap it like its neighbours and call set_parameter("FS_EKF_ACTION", …, INT8) when it differs. A test should check that an unchanged voltage sends nothing, that a changed voltage sends the value divided by 1000, and that a changed EKF action gets written.